The start-up test fixture has its own way of clearing the Client, LuaClient and ResourceConfigManager singletons and of finding the repository's Assets folder. It should use the same shared routine the other test worlds use, so that all fixtures reset state and locate assets identically.

Right now the StartWorld constructor clears three singletons through reflection. It looks up a non-public static field named "instance" on Singleton<Client>, Singleton<LuaClient> and Singleton<ResourceConfigManager> and sets it to null. That depends on a private field name, and it fails with a null-reference error if Singleton changes how it stores its instance. The fixture also walks up from AppContext.BaseDirectory until it finds Game.csproj, then appends "Assets". That duplicates logic that probably belongs in one place. It also throws an unhelpful null-path error if the project file is never found. Other classes are becoming Singleton subclasses too, phpSdkManager for example, so more of this reset handling will be needed. It should live next to the bundle test setup in BundleWorld rather than being copied into each fixture.

I will call a per-type Renew on BundleWorld for each of the three singletons and take the assets root directly from RepoAssets(). Because that path already points at Assets, the copy loop has to compute relative paths against it instead of re-appending "Assets". The rest stays as it is: the temp root, PlayerPrefs, Debuger and GameSetting reset. A test should pin down that two StartWorld instances in a row start with fresh singletons and a complete copy of the asset tree.